The map view's drawing and navigation code is hard to read because many locals carry names that say nothing or say the wrong thing. Examples are `pointForNormalize1`, `tempGeoPoint`, `_min`, `h`, `w`, `num` and `e`. In the grid routine, `h` even holds the longitude (X) step. There are also leftovers: an unused bound, a redundant point copy, and a temporary that is only returned. I want these names to state what each value means and the dead bits gone, with zooming, grid spacing, label placement and the navigation transform behaving exactly as they do now. This should make future fixes in this area safer.

The navigation code works, but its local names hide what it does. `ZoomInRect` converts the rectangle's `Location` and its right-bottom corner back to geo coordinates. It stores them as `pointForNormalize1` and `pointForNormalize2`, and then builds a `GeoBounds` from crossed components. A reader has to work out that these are the top-left and bottom-right corners before the crossing makes sense. `ZoomInPoint` keeps the cursor's geo position in `tempGeoPoint`, although that value is the whole point of the later drag correction. Naming them `topLeft`, `bottomRight` and `geoZoomingCenter` makes the existing doc comments line up with the code.

`CountGridIncrement` is the worst case. It halves a step from 1000 while the fourth line past `Math.Ceiling(min / step)` still exceeds `max`, and it stops once the step reaches 0.001. It does this first for longitude and then for latitude. The longitude step is called `h`, the latitude step is called `w`, and the probe value is `num`. That reads backwards, so I rename them to `xStep`, `yStep` and `lastLine`, and `_min`/`_max` to `minPoint`/`maxPoint`. The loop conditions, the 1000 starting value, the 0.001 floor, the `+ 4.0` offset and the final `Math.Min(xStep, yStep) * NavTransform.SX` stay exactly as they are. This is only a rename, so the output must not move.

In the label routine, `e` holds the label already selected for the current `Group`. It is reused across the cross branch and the name branch, so I call it `SelectedLabel` to match the PascalCase locals nearby, such as `GroupName` and `CrossRect`. `LabelNameDY` is really half the text size in both dimensions, so it becomes `HalfTextSize`. I also replace `new SizeF(0, 0)` with `SizeF.Empty`, which is the same zero value and only reads better as the base of the negated shift.

`GetPointCollection` should return the `PolygonUtils` result directly. In `RefreshNavigationTransformation`, `max` is never read. `point1` is just a fresh `GeoPoint` with `min`'s own coordinates, so `dx` and `dy` can come straight from `min.LongitudeX` and `min.LatitudeY + size.Height`. `kx`, `ky`, the sign flip on `ky` and the constructed `NavigationTransformation` all stay the same. Removing the unused `max` read also drops one `NormalizedClientGeoBounds` access. That access is probably a plain computed property, but I still need to check it has no side effects before I depend on that.

The same naming problem shows up in the files this one works with, and I clean them up together so that the vocabulary matches. In the map control's wheel handler, `t` becomes `Multiplier`, the same name `ZoomInPoint` uses. `IsPressedAt` becomes `PressedAt`, since it is a position and not a flag. `ReadyToDrag` becomes `SelectionResult`, because it stores a `SelectionResultState` that can also be `ReadyToSelect` or `NoDragNoSelect`. The comments that mention these names have to be updated too. In `NavigationTransformation.Equals`, the cast local `Point` becomes `Transformation`. Every one of these is private or local, so no callers outside need to change.

Since none of this is meant to change behavior, tests should fix the current outputs. For a known client rectangle and geo bounds, they should pin the exact `NavTransform` coefficients and the `GridIncrement` value, including a case where the step reaches the 0.001 floor. They should check that `ZoomInRect` on a given pixel rectangle produces bounds whose Min is below Max. They should also check that `ZoomInPoint` keeps the geo point under the cursor in place to within integer pixel truncation, and that label placement yields the same candidate rectangles with and without `DrawGroupLabelCrosses`.